OdDbFiler.getFilerPtr, which wraps a raw filer pointer that native code hands over, goes through a dedicated native export for no real gain. I want it to wrap the incoming pointer directly, with no native round trip, and then retire that export's import from the P/Invoke bindings.

Right now getFilerPtr takes the IntPtr, passes it to TD_DbCoreIntegrated_GlobalsPINVOKE.OdDbFiler_getFilerPtr, and hands the returned pointer to Helpers.GetRXObject<OdDbFiler> with false and true. After that it checks SWIGPendingException.Pending and returns. The pointer it receives is already the filer, so the native hop probably just echoes it back. That adds an interop call and a pending-exception check for nothing, and it keeps a DllImport entry point alive only for this method.

My plan is to give pFiler straight to GetRXObject with the same two flags, so ownership and wrapping behave as before. Then I drop the OdDbFiler_getFilerPtr DllImport from TD_DbCoreIntegrated_GlobalsPINVOKE. I still need to look for any other callers of that import. I also need to confirm that the native export really does return its argument unchanged, including when the pointer is null. A test should check that a filer pointer wraps into an OdDbFiler pointing at the same native object, and that a null pointer is handled the way GetRXObject already handles it.